Replacing the full set of CPDW, CPGD or CPTD rows is meant to be all-or-nothing: if an insert fails, the earlier set should survive. When the caller does not pass an outer transaction, the old rows are removed in a separate transaction, so a later failure can leave the table empty. Separately, the product lookup used while removing CPTD rows fails against Firebird because its blank-BLOZ07 test cannot be translated to SQL. Both paths should work on Firebird and roll back cleanly.

In the three "replace all" methods, the method itself probably begins a transaction when aZewnTransakcja is false. It then calls UsunWszystkieCPDW, UsunWszystkieCPGD or UsunWszystkieCPTD and passes aZewnTransakcja through. When that flag is false, the removal thinks it owns the transaction and starts or commits one of its own. That is exactly the case where the outer method has just opened one. The deletes then do not share the fate of the inserts, and the comment about rolling back both is not true. By the time the removal runs, a transaction always exists, either the caller's or the one just begun, so I pass true unconditionally. Changing the removal helpers to detect an active transaction would also work, but it touches more callers for no gain.

The CPTD removal also queries ETowarLokalny with string.IsNullOrWhiteSpace on BLOZ07. The NHibernate LINQ provider probably cannot translate that call, so the query throws. I am rewriting it as BLOZ07 not null and BLOZ07.Trim() not equal to "", which maps to TRIM in SQL. One edge case: SQL TRIM probably strips only spaces, not tabs or other whitespace, so a BLOZ07 made only of tabs would now count as an identifier. That seems acceptable for this data. The "0000000" exclusion and the IDCTOWR/BLOZ07 matching stay as they are.

The Firebird test fixtures should cover both fixes. One test makes an insert fail after the removal with no outer transaction and checks that the previous rows are still there. Another runs the CPTD removal and checks that products with null, blank or "0000000" BLOZ07 are not matched by BLOZ07.